The pick-item animation task only works the first time its behavior tree runs. On later runs its countdown is already used up, so the icon never animates and the inventory is not shown. Each run should play the full animation for the configured duration.

Right now the task keeps one field, timeLeft, which starts at 2.0f, or 0.8f after OnReset. OnUpdate probably counts it down to decide when the animation ends. Nothing puts it back, so when the same tree is enabled again, OnStart resets the icon to the local origin but leaves timeLeft at zero or below. The second run ends at once. The sibling special-pick task has the same kind of stale countdown, while the dialog task restores its countdown when it finishes.

I'll keep the configured length in its own field, animationTime, and copy it into timeLeft at the end of OnStart. OnReset will set animationTime to 0.8f, not the live counter. I could instead restore the counter when the countdown finishes, but a run cut short would then leave a partly used timer behind. Resetting in OnStart covers every entry. The special-pick task needs the same split. A test should enable one tree twice and check, on each run, that the icon is mid-animation at 1.9s and finished by 2.1s.